The configuration class does not agree with itself about where its settings file lives. FullName points into the startup folder instead of FolderName. Without a valid folder, FolderName falls back to the executable's full path rather than its directory. LoadFromFile(name) reads from the user data folder while saving writes to FolderName. Loading also throws away defaults such as the startup keys. Saving and then loading a file should round-trip through one location, and defaults should survive a load.

Right now FullName combines Settings[StartupFolderKey] with FileName, so it never looks at FolderName. When the folder is missing or doesn't exist, the constructor sets FolderName to Application.ExecutablePath, which is a file path and not a directory, so anything combined with it is wrong. The one-argument LoadFromFile goes to UserDataFolder, while saving probably writes to FolderName, so a default load does not find what a default save wrote. Inside the two-argument LoadFromFile, Settings is replaced with a new dictionary before reading. That discards the StartupFolderKey default set in the constructor and any values the caller set beforehand. I'll make FullName use FolderName and fall back to the executable's directory through FileInfo.DirectoryName, which is what the StartupFolderKey default already uses. The one-argument load should use FolderName, and the reset before reading goes away, so keys read from the file overlay the existing settings instead of replacing them.

One edge case is a failed load of a missing file. It must leave the existing values alone, and since nothing is reset any more, it should. Tests should pin several things. FullName must equal the folder combined with the name. After a loaded["Default"] assignment and a parameterless LoadFromFile, the file's keys must be present while "Default" is still kept. StartupFile must still resolve after a load. A failed load must keep the earlier values. A Configuration built with no folder must save beside the executable and read that same file back.